Three things in the bag do not work. When the market opens the bag to pick goods for a new listing, tapping an item only shows its details and never makes it the goods of the listing. Using a food or water pot, a wash, a ball or a frisbee from the bag does not put the object out in the room, so the pet cannot eat from it or play with it. Placing a fixture leaves it missing from the room's painted furniture. All three should behave as a player expects.

Right now OnClickGoodsItem marks the chosen cell selected, stores its item in selItem and calls ShowDetail, and that is all it does. The market does not set isSaleState on BagUI when it opens the bag for a listing, and nothing in BagUI reads that flag, so TradeUI never gets the chosen item. The fix is to build a TradeData carrying selItem and pass it to TradeUI.i.SetSoldItem when isSaleState is set. Doing this in the click handler means the detail panel still shows the item, and the listing gets its goods from the same tap. The trade test can then tap a cell in the bag the add panel opened, instead of calling SetSoldItem by hand, and the item name should show in TradeUI.

In the use handler, CONSUMABLES and ITEM both go through bagLogic.UseDisposableBagItem. That suits a pill given to the pet, but pots, the wash, the ball and the frisbee need their own object in the room, and only ItemFactory builds those. I will add a small predicate that checks the item's type is CONSUMABLES and its Sub is Food, Water, Wash, COLLECTIBLE_BALL or COLLECTIBLE_FRISBEE. Checking the type matters because Sub is cast to ConsumablesSubs for every item, and an ITEM with the same number must not match. For a matching item I call ItemFactory.CreateItem. The x position comes from the camera's local position, the y from the current floor height, and the z from the middle of House.i.ActScope[2] and [3], so the object lands in front of the player. I pass an empty callback, then close the menu and the bag so the object can be seen. The pill path stays the same.

For FIXTURES, SubmitPlace only saves where the item is. I will also ask PaintMgr whether it already holds a transform for the item, and add it only if not, so the room shows it without a duplicate. The tests should check that the ball and frisbee appear under itemTier when used from the menu-opened bag, and that a pill still fills the pet's care values.